The plugin framework's data-holder types for building-simulation results now use a "Data" suffix instead of the old "Results" suffix, and the framework namespace has been reorganised. The net temperature curve point table still refers to the old type when it builds its columns, and it still imports a framework namespace it no longer needs. As a result this code no longer lines up with the framework. The table should build against the renamed types and show the same four columns, in the same order, as it does today.

The column setup takes the definition's DataType. It adds four TableColumns for the outside and supply temperatures, day and night, at orders 0 to 3. Each outside temperature sits directly before its matching supply temperature. The properties are found through GetProperty with nameof on NetTemperatureCurvePointResults. Since the framework now names these types NetTemperatureCurvePointData, the nameof expressions are what break. They tie the code to the class name, not only to the property name.

The smallest fix is to change the nameof target to NetTemperatureCurvePointData and keep the same property names. I could swap nameof for string literals, which would not depend on the class at all. But that gives up the compile-time check the sibling tables rely on, where removing a property stops the build. The runtime lookup still goes through definition.DataType. So as long as the Data type keeps properties with these names, the reflection result stays the same. The orders 0 to 3 and the returned CouplingSpecification stay as they are. The using for Gardavik.Plugin.Framework.Settings is probably no longer needed, so I drop it. The same rename has to happen in the AHU curve, emission device, project conditions and AHU tables. The cluster layout code also needs a look, since it now uses ClusterLayerOrdering.Row in place of Horizontal.

A test should build this table and check that it has four columns. It should check that each GetProperty result is non-null and that the order is outside day, supply day, outside night, supply night.